The concurrency test that hammers RecordChanged subscribe/unsubscribe while logging runs hides a step in its loop header: it adds a permanent handler between rounds through the for-loop's increment clause. It is hard to read and easy to misjudge. Make the two rounds and the extra subscription explicit, keeping the test's behavior.

Right now the test runs an outer for loop with round going from 0 to 2. The increment clause both bumps round and does logger.RecordChanged += record => { }. So after the first batch of 500000 add/remove pairs of ignore, a lasting lambda handler is subscribed, and then a second batch runs. The increment also fires after the second round, just before the loop ends, so a second lambda gets added too. That last one is harmless, since the loop exits right after and the stop flag is then set. Still, it shows how easily a reader misses what the header does.

I'll move the inner loop into a local function, SubscribeAndUnsubscribe, and call it twice with the lambda subscription written between the calls. This keeps what matters: one batch with no other handler and one with a handler already there, both racing StartLogging. Only the trailing subscription after the second round goes away, and no assertion depends on it. The stop flag, awaiting logging, and StopLogging stay as they are.